The observation classes reject their own GPX-coded items. IsSmokingObservationItem, IsAlcoholObservationItem, IsEyeObservationItem and IsFootObservationItem all require a SNOMED name before comparing codes. That means entries such as GPX_SMOKING_COMMENTS, GPX_FUNDUS_LAST_EXAM_DATE or GPX_FOOT_ASSESSMENT_COMMENTS are never recognised, even though each class lists those codes as its own. On top of that, the smoking and alcohol classes store their Comments under a generic SNOMED comments code, so their own comment items are not recognised either. Items named in SNOMED or GPX terminology with a matching code should be accepted. Each class's comment item should pass its own check.

Right now each Is…ObservationItem predicate starts with GpxTerminology.IsSnomed(item.Name) and only then compares item.Name.Code against a list. That list already includes GPX codes, for example GPX_SMOKING_COMMENTS.GetCode("GPX") and GPX_ALCOHOL_STATUS_CODE. Because the SNOMED gate comes first, those branches can never match. The existing test even asserts that a GPX_SMOKING_COMMENTS item is not a smoking item, so the test currently records the bug as expected behaviour. A second problem sits in the Comments setters of the smoking and alcohol classes: they create the item with SNOMED_COMMENTS, which is not in either class's code list, so the objects these classes build don't satisfy their own predicates.

I have two ways to fix the gate. I could drop the terminology check and compare codes only, but that would accept any local code whose string happens to match. Instead I'll widen the gate to SNOMED or a name that ContainsTerminology(GpxTerminology.GPX). That keeps the terminology guard and admits the GPX codes the lists already expect. I'll apply it the same way in the smoking, alcohol, eye and foot predicates. For the comments, I'll have the setters use GPX_SMOKING_COMMENTS and GPX_ALCOHOL_COMMENTS, so the item a class creates is one it recognises.

One edge case remains. The code comparison ignores the coding system, so a GPX-named item whose code equals a SNOMED code in the list would pass. That was already possible for SNOMED names, and the alcohol doc comment already warns that GPX codes must not clash with SNOMED ones. A name in some other terminology carrying the same code string, such as "LOCAL" with "FOOTASSESSMENTCOMMENTS", must still be rejected. I also need to update the stale comments in the predicates and setters.

The test gets renamed to ItemTestsNeedASnomedOrGpxName. It should pin down that GPX smoking comments, the GPX fundus last-exam date and GPX foot-assessment comments are now accepted, while the LOCAL-terminology foot comment is still rejected. It should also build a smoking observation with Comments and an alcohol observation with Comments and AlcoholStatus, then assert that every item each contains passes its class's predicate. The existing rejection of SNOMED_PULSE as a body item stays.